When password fields are wired up, each visibility toggle gets pointed at the real password input, but the input field the toggle was first bound to stays in the hierarchy. That leaves a stray duplicate input on the screen. Only the real password input should remain.

For every field whose type is PasswordVisibilityToggle, the setup code builds a prefix from the field name and looks for a child named "<prefix>PasswordInputField", or "passwordInputField" when the prefix is empty. If that child exists, it sets the toggle's private passwordInputField to the TMP_InputField under it. It never touches the component the toggle pointed at before. That earlier input's GameObject probably sits orphaned in the UI as a second, non-functional field. The fix is to destroy that old GameObject before the reference is swapped. I use DestroyImmediate rather than Destroy so the object is gone within this same setup pass and not at the end of the frame. I also get the FieldInfo once, before the check, and reuse it for both the read and the write.

I still need to check two edge cases. First, if the private field is null, casting it to Component and reading .gameObject will throw. Second, if the old reference is already the same input found under the named child, destroying it would remove the very field I'm about to assign. A test should confirm three things for each toggle: only one password input is left under the owner, the toggle references the TMP_InputField under the named child, and the previously referenced object has been destroyed.